The HH_UIUpgrade script has a few names that make it harder to read than it should be. The field holding the "PopUp_Background" transform has a vague name that says nothing about what it is. The public ForceUpgradeToMax parameter, and the comment about it, are misspelled. A local bool in the achievement code is capitalised like a type or property. Start also keeps a throwaway array variable. Tidy these names and that small bit of clutter so the script reads clearly. Behaviour must stay exactly the same, and existing callers must still compile.

Right now Start walks every child transform, including inactive ones, and switches on the name. When it finds "PopUp_Background" it stores it in a field called messBack. It records its local scale and world position as the end state of the open animation, then reparents it under this object. Later, the end of Start deactivates it. ScaleBackground lerps its scale and position. The open coroutine turns it on before growing it, and the close coroutine turns it off after shrinking it. The name messBack says nothing about what the object is. Naming the field popUpBackground ties it to the scene object it comes from, and it reads more clearly beside endBackScale and endBackPos.

The rename is private, so every use lives in this class. Those are the assignment and reparent in Start, the SetActive(false) at the end of Start, both lines of ScaleBackground, and the SetActive calls in the open and close coroutines. I need to catch every one. A missed one would not compile, so the compiler guards this well. The field is private and not marked SerializeField, and it is set by name lookup in Start. So probably no inspector reference or serialized value hangs on the old name, but I'll confirm no scene or prefab data depends on it.

ForceUpgradeToMax takes a bool spelled reverce, and its comment repeats that spelling. Renaming it to reverse changes nothing for positional callers. C# does allow named arguments, though, so any caller writing reverce: would break. I still need to search the project for that before renaming. The comment is worth keeping. It records a non-obvious meaning: true puts this upgrade back in NotMaxUpgrade, and false removes it. I'll only fix its spelling.

In the upgrade-complete path, a local bool AllOfOneLocation holds whether NotMaxUpgrade.Count is zero. It is read in the AllUpgradesInALocation case of the achievement switch. The capitalised name looks like a property or constant, so allOfOneLocation fits local naming. The value is still computed once, before the foreach over achievements, so timing and meaning stay the same.

The array tr in Start is used only to feed the foreach. Putting GetComponentsInChildren<Transform>(true) straight into the foreach keeps the true argument, so inactive children are still found. The call still runs once, and the loop body is untouched. One subtlety matters here: the loop reparents the background while iterating. That was already safe, because the array is a snapshot taken before the loop, and inlining the call changes nothing there. The same goes for SetActive(false) on other children during the loop. I'll leave alone the larger cleanups the code hints at, such as the parenthesised case labels, the Coin field's capitalisation, or the duplicated SetActive logic. They would widen the change past a pure rename and risk mixing behaviour edits into it.

There is no behaviour to test beyond what already exists. A successful build proves the renames are complete. A quick play check should confirm the background still starts hidden and grows from the label's row when opened. It should also shrink and hide on close, and ForceUpgradeToMax(true) and (false) should still add and remove the upgrade in NotMaxUpgrade. The AllUpgradesInALocation achievement should still advance when the last upgrade maxes out.